In the FOD check, when a packet has no FO_Q_Factor element the test misbehaves. The null-conditional comparison lets the step look like a PASS, and building the description then throws a null reference exception. This happens in both the quality-factor branch and the resonance/ping-frequency branch. A missing element should be reported as a test Error, never as a pass. The test should still finish and record a description instead of crashing. Testers need a missing value reported as a failure, not as a silent pass or an aborted run.

Both branches compute an `expectedValue` and fetch the FO_Q_Factor element with `GetQIdecodedElement`. The range check is written as `qIMsgElement1?.DecodedVal < expectedValue - 1 || qIMsgElement1?.DecodedVal > expectedValue + 1`. When the element is null, each lifted comparison evaluates to false, so the whole condition is false. The else branch then sets `TestResult.PASS`. The very next statement dereferences `qIMsgElement1.DecodedVal` unconditionally to build the description, so a missing element produces a bogus PASS followed by a NullReferenceException. The root cause is relying on null-conditional access inside comparisons, where null quietly means "not out of range."

My fix is to make the null case explicit and put it first. The condition becomes `qIMsgElement1 == null || DecodedVal < expectedValue - 1 || DecodedVal > expectedValue + 1`. Short-circuiting protects the later accesses, and a missing element now yields `TestResult.Error`. I considered an early return or a separate "element missing" description. I'm not doing that, because the surrounding loop lets a later packet overwrite the result of an earlier one, and I want both branches to keep the same shape. For the description I use `qIMsgElement1?.DecodedVal.ToString("#0.##")`. With a null element the string concatenation just ends after "value to", and the update still happens without throwing. The QF and RF branches get the identical treatment.

A test should cover several cases. A missing FO_Q_Factor must give Error and must not throw. Values exactly at `expectedValue - 1` and `expectedValue + 1` must still pass, because the bounds are strict comparisons. A value just outside either bound must give Error. When both packets are present, the later one should determine the final result.